The licence status on a field device is set once and then stays as it was. When a user synchronises data with the server, by pulling, pulling with delete, or pushing, the data and the last-sync text refresh, but the licence state the app holds does not. A licence the server has since changed, renewed or withdrawn is not reflected until something else re-asks for it. After every successful sync, the app should refresh its licence status from the server, so that the features a user can reach match the licence the server currently holds for the device.

Today the sync view model takes the navigation service, telemetry, dialogs, the server communication controller, app settings and the repository. SynchronizeAsync, run by both SyncDataAdd and SyncDataDelete, refreshes the repository data and AppDataController on success and raises LastSyncText. The push path only raises LastSyncText when PushDataAsync succeeds. Nothing in either path touches licensing, because the view model holds neither the licence check nor the auth token helper. Whatever licence flags were set earlier therefore survive a sync unchanged.

I want to hand the refresh to the existing ILicenseCheck rather than call the server controller's InitializeLicenseInformation from the view model. The licence check object is the one RadioManager consults for DriveByCheck and ActiveReadCheck, so its state is what has to move. Asking the server here and leaving those flags stale would not help. I will inject ILicenseCheck and IAuthTokenHelper through the constructor alongside the other dependencies. After each successful pull and each successful push, I will await m_LicenseCheck.SetLicenseStatus with the token helper and the server controller. The same pairing of helper and controller appears in RadioManager's expiry check, so the call shape stays consistent.

The refresh belongs only in the success branches. A failed sync goes to the else path untouched, so no licence request follows a failed exchange. The call is awaited inside the same method, after LastSyncText is raised. The sync result is shown before the licence round trip, and probably any error from that round trip surfaces through whatever handling SynchronizeAsync and the push method already have. I still need to look at that handling. The background-sync flag, m_IsBackgroundSyncRunning, is not involved here.

The constructor signature grows by two parameters. Every registration or direct construction of this view model, including in tests, probably needs updating, and the container must be able to resolve IAuthTokenHelper. A test should check three things. After a successful pull, SetLicenseStatus is called exactly once with the injected helper and controller. The same holds after a successful push. It is not called when the pull or push fails.